The identifier types for folding state use vague member names. A node key exposes a plain `Node` and `IsCollapsed`, and an edge port state exposes `Port` and `IsCollapsed`. Neither says that the node or port belongs to the master graph, or what the flag means for each type. These members are being renamed: `MasterNode` and `Collapsed` on the node key, and `MasterPort` and `AtDummy` on the edge port state. The folding-view manager and its callbacks must use the new names so the code builds again. Folding behaviour must stay exactly the same.

The folding manager reads the identifiers everywhere. `IsPortFolded` uses the port's owner to find the master node and then asks the node state for the port's state. `IsNodeFolded` looks up `masterStateContexts` by the key's node. `GetMasterNode`, `GetMasterPort` and `GetFoldedNode` guard with `MasterGroupedInstance.Graph.Contains` and throw `ArgumentOutOfRangeException` for foreign items. `GetOrCreateNodeState`, `CreateNodeState` and `GetNodePort` build or fetch a `MasterNodeState`. Each of these reads `Node` or `Port` on the key types, and `GetMasterPort` and `GetNodePort` also read `IsCollapsed`. Once those members are renamed, each of these reads has to follow.

The need is purely about naming. The old names hide that the item inside the key is always the master-graph item, never a view item. That is why several uses here pass it straight to the master graph or to `masterStateContexts`. A single `IsCollapsed` on both types also hides the separate meaning each flag has. The new names put that into the API. Since these are public members callers use, renaming them is the point. Adding aliases next to the old names would keep the vagueness alive.

I keep the renaming mechanical. Every `id.Port` or `nodePortId.Port` becomes `MasterPort`, and every `nodeId.Node` becomes `MasterNode`. I change nothing else: the guards, the `(INode)` cast on the port owner, the exception messages and the lookup order all stay. The flag needs the most care, because it moves between the two types. `GetMasterPort` and `GetNodePort` build a `NodeKey` from the port state's flag, which becomes `AtDummy`. The two callbacks that forward to `SetFoldedPortStyle` and `SetFoldedPortLocation` build an `EdgePortState` from the node key's flag, which becomes `Collapsed`. Both constructors keep their argument order, so the same boolean moves through unchanged. Only the name read at each end differs.

One place needs care outside this class. The copy logic that builds a `NodeKey` for `CopyFoldedNodeState` reads a member called `Expanded` and is moving to `Collapsed`. If `Expanded` did not already mean the same thing as the new `Collapsed`, the copied fold state would come out inverted. I want to check that call site and confirm the meaning before I rely on it. The same sweep also renames a lookup context type and a node control style interface. Those don't touch this file, but they have to build together with it.

Other users of `NodeKey` and `EdgePortState` need a look too, probably including subclasses that override these virtual methods. The build will flag stale reads of `Node`, `Port`, `IsCollapsed` or `Expanded`. It will not catch a wrong swap between two booleans, so for flags I check by reading the code, not by trusting a clean compile.

Tests should pin down that nothing changes. `IsPortFolded` and `IsNodeFolded` should report the same results for both flag values. `GetMasterNode`, `GetMasterPort` and `GetFoldedNode` should still throw `ArgumentOutOfRangeException` for a node or port outside the master graph. Setting a folded port style or location through a node callback should be readable afterwards through `GetMasterPort` under the same flag, and not under the opposite one. Copying a graph with a folded node should keep its collapsed or expanded state, which guards against a flipped flag at the copy site.